In the report's range filter, a line description that contains '&' or '=' gets split into extra parameters on its way to the server, so the report is filtered incorrectly. Each description needs to reach the server intact as one value, whatever characters it contains.

Right now `pars` is built by plain string concatenation: `rango`, `linea1`/`linea2`, `desc1`/`desc2`, `bod`, `fecha`, `impcosto` and `limite`. The two descriptions come straight from `txt_rango1_desc.Text.Trim()` and `txt_rango2_desc.Text.Trim()`. Those are free text typed by the user, so a '&' starts a new parameter and a '=' breaks the name/value split. The comment above the line already admits the values are not URL-encoded. The other values are integers, or the date formatted as yyyy-MM-dd, so they can't carry those characters. That means only the two descriptions need handling.

I'll wrap each trimmed description in `Uri.EscapeDataString`. Trimming happens before escaping, so leading and trailing spaces are dropped, not encoded. Spaces inside become %20 and '+' becomes %2B, which is probably what the server's decoder expects, though that's worth a check. Empty descriptions stay empty. I'll rewrite the comment to match. A test should send a description such as "A&B=C" and confirm the server receives a single `desc1` value equal to that text.